In the zLNDimension class, the private field that holds the SteelFrame.DrawingDocument has the same name as the constructor parameter it is copied from. It also ignores the "m" prefix that the other members use, such as mobjHeader and mcolDataID. Reading any Add, Get or Edit call, you cannot tell at a glance whether it uses the stored document or an argument, and the constructor only works because of the `this.` qualifier. The field should be named like the other members so its role is obvious. Behaviour must stay exactly the same.

Today the class keeps its drawing document in a private field called vobj_zSFF6x. The constructor takes a ref parameter with the same name and assigns it with `this.vobj_zSFF6x = vobj_zSFF6x`. Every method that talks to the library goes through that field. This covers the linear and circular Add calls that push the new ID into mcolDataID. It also covers the Get/Edit pairs that look up an FDimLinear by EditID, change its TextPos or Text, and write it back.

The trouble is naming, not behaviour. The "v" prefix elsewhere in this class marks incoming arguments, such as vintDimLinearID, vobjTextPos, vstrText and vdblText. Member state uses "m", as with mobjHeader and mcolDataID. Because the field uses the argument style, a reader of `vobj_zSFF6x.Real.Add(...)` deep inside a method has to check whether it is a local parameter or the stored document. In the constructor the two names are identical. Only the `this.` qualifier keeps the assignment from being a self-assignment of the parameter, and that is easy to break in a later edit.

I'll rename the field to mobjF6x, which fits the m-prefixed members beside it, and change every reference to it. I'm leaving the constructor parameter as vobj_zSFF6x. It is a ref parameter whose name is already "v"-style, so it fits the convention. Renaming it would touch the public signature for no gain, because C# callers bind by position unless they use named arguments. With the field renamed, `this.` in the constructor is no longer needed, but keeping it does no harm and keeps the line clearly an assignment to member state. Another option is to drop the field and expose a property. That adds surface the class doesn't need, since the document is only used internally.

The rename has to cover every use. That means each Real.Add in the linear and circular creation methods, and each Real.Get and Real.Edit in the four editing methods: the switch-driven TextPos adjustment, the direct TextPos setter, and the text and dimension-value setters. Any occurrence I miss will either fail to compile or, in the constructor, quietly bind to the parameter. The field is private, but I still need to check whether zLNDimension is declared partial anywhere else in the project. I also need to check whether anything reaches the field by name through reflection, which is probably not the case.

The edge cases are behavioural ones that must not move. The early `return` when Get yields false stays as it is. Edit is still reached in the switch method only on the paths that reach it now. mobjHeader is still passed through unchanged to Add. No comment about silent no-ops or default headers changes, because the logic under them is untouched.

Testing should confirm the refactor is neutral. The project must build with no leftover reference to the old field name. A smoke test should construct zLNDimension with a document, add a linear and a circular dimension, and confirm that IDs land in mcolDataID. It should then call the TextPos and text editing methods on an existing ID and check that the document reflects the edits. Calling an editing method with an unknown ID should still return without changing anything.